Editor.GetSelection with options (or with only a filter) throws NotImplementedException. Interactive selection prompts therefore cannot run. Callers need it to run the host's selection with their custom add/remove messages, behaviour flags, keyword edits and keywords. It also has to let their KeywordInput and UnknownInput handlers answer typed text, either by adding objects or by reporting an error, the way plug-ins expect.

Right now PromptSelectionOptions stores its flags (m_allowDuplicates, m_singleOnly, m_rejectPaperspaceViewport and the others), plus m_keywordsToAdd, m_keywordsToRemove and the two event handlers. Nothing turns these back into what the host's selection reads. The internal constructor already parses a control string into these fields. So the cleanest way to drive the host is the inverse: emit ':' plus a letter from "DAENSUVLCP" for each set flag, in field order, then append the keyword edits. Editor can then prefix its own ":$" for the prompts. Hand-building the string inside Editor would split knowledge of the codes between two places.

The host's keyword and other-input callbacks are static function pointers with no context. Editor therefore keeps the running options in a static field, saves and restores the outer one for nested prompts, and calls back into the options. The options pick the handler: m_keywordInputEvent for a keyword, m_unknownInputEvent otherwise. They wrap the raw char* in SelectionTextInputEventArgs and return its resbuf, which is either the message text or the added ids as non-graphical selections. Null means no handler is attached, or the handler set neither. Tests should pin the control string for several flag combinations, the mapping between letter and flag, and both null cases.